The execute method on config service requests swallows every exception, so a failed send, an unreadable reply or a missing response object fails silently and callers cannot tell a request failed. A null request string should still quietly send nothing. Other failures should reach the caller.

Right now execute takes the request text from this.ToString() and sends it only when its Length is greater than zero. It wraps everything in a try with an empty catch. So a null from ToString raises on the Length check, and that exception is swallowed along with real failures: sendRequest errors, getResponseXml or parseXml failing, or a null response field. Callers see success either way.

I want a null or empty request to be the only quiet no-op. Checking with string.IsNullOrEmpty handles that without relying on an exception. Then the catch rethrows with a bare throw, which keeps the original stack trace. Removing the try entirely would also work, but keeping the catch with a rethrow is the smallest change. The comment needs updating to match. Callers of execute probably need a look, since they may now receive exceptions they never saw before. Tests should pin that a null or empty ToString sends nothing and does not throw, and that a null response object or a failing send propagates.